In guiEffectsManager, some local and parameter names do not describe what they hold. The near-miss label text is built in a variable called "localized", though nothing is localized. ShowCash takes a bare "val". Rename these to say what they are, with no change in behaviour.

The near-miss method builds its label text in a string named localized. It starts as "NEARMISS! ", gets a colour tag plus "x" and comboValue appended, and is assigned to provider.label.text. No localization happens anywhere in that path, so the name misleads a reader into looking for a lookup that isn't there. I'll call it text, because the value is literally the label text. ShowCash(Race race, int val) writes "+" and the number into a coin label, so money says what the integer is. The same kind of cleanup is going into other scripts that use short names like r, s and mat.

This is a pure rename, and the string contents, colour thresholds and break-after-first-free-label logic all stay as they are. The ShowCash parameter name could matter to callers only if someone passes it as a named argument, which is probably not the case but worth a quick search. No behavioural test is needed beyond confirming that the near-miss and cash labels still render the same strings.